The main window's everyday jobs have no tests: adding, reloading and removing a project, refusing a duplicate project, stepping through a program in the debugger, continuing or killing a halted program, and clearing all flags after a confirmation. Several of these jobs stop to show a modal message, and most are private routines behind menu items and picture boxes, so the test support cannot reach them today. The test project also lacks a program that halts and one whose file a test can safely rewrite. Without such coverage, regressions in these jobs go unnoticed.

The test support module holds a table of variables written into the temporary test project (CASES, DOLOOP, WHILES, STARTS and others), a start-up routine, and a helper that evaluates a variable through doEval(Nothing) and returns what the stack list view shows. I want to add two entries to that table. HALTED is a program that pushes 1, halts, then pushes 2, so a test can check that evaluation stops with the debugger on and that continuing or killing ends it. RELOADME is a one-line program that a reload test can overwrite on disk and later restore from the same table.

The harder part is dialogs. Add Project and Clear flags confirmations are modal, so a direct call blocks the test. I could hide the message boxes behind a seam in the form code, but that touches production code for tests. Instead I take a snapshot of the open forms, start a 100 ms timer whose ticks still run while the modal loop pumps messages, and when a new modal form appears I record its caption and set its DialogResult. This probably only works if those dialogs are real forms listed in Application.OpenForms, which I still need to confirm. If no dialog appears, the caption stays Nothing and the timer stops once the action returns. A test should pin down both the caption and the effect of each answer.

For the private routines I use reflection on jalvoliaForm and call the method on jalvoliafrm, passing no arguments or a sender and EventArgs.Empty depending on its parameters. This calls them the way a click would without making them public.